When the employee directory sync downloads changes but the follow-up query for deleted employees fails, the device still records the new sync time. On the next sync it only asks for deletions since that newer time, so employees removed on the server during the missed window stay in the local directory indefinitely. The sync time should move forward only once deletions have been applied. A failed deletion query should leave the stored time where it was, so the next sync asks for those deletions again. A test should pin this down.

Right now the non-empty branch of `DirectoryListSyncTask.Sync` builds the collection from the server result and then calls `DataContext.RefreshEmployeeDirecotryTable(empCollection.Employees, serverTime)`. That call stores the new sync stamp. Only after it does the code call `_timeCardService.GetDeleteEmployeesByDate` with the previous `yearMonth` stamp and pass the ids to `DeleteEmployeeDirectoryRecords`. The doc comment even says it: "the refresh is stored before deletions are applied". If the deletion query throws, the refresh has already moved the module's LastUpdate forward. When called without a task, failures surface as exceptions, so the caller sees an error but the stamp has already advanced. The next sync queries deletions from the new stamp and silently skips the ones that were lost.

The fix is to reorder. I query and apply deletions first, then call the refresh that stores `serverTime`. A throw from `GetDeleteEmployeesByDate` now leaves both the table and the stamp as they were, and the whole window is retried next time. I thought about catching the failure and rolling back the stamp afterwards. That adds state to undo and still leaves a window where a crash keeps the bad stamp. Ordering the writes so the stamp comes last is simpler and matches how the download already uses the previous stamp. I'll update the doc comment and the inline comment to say deletions are applied before the refresh stores the new time.

One edge case: deleting before refreshing means a deleted id could be re-added by the refresh if the server still lists that employee in the download. That would need the server to report an employee as both changed and deleted in the same window, which is probably not expected. Deletions now run against the old table contents, which is fine because they remove records by id. The "Not" reply and empty-result paths stay as they are.

For the test I need a deletion query that fails while everything else reaches the real server. I'll pick a free loopback port with a `TcpListener`, then stand up an `HttpListener` relay on it. The relay forwards SOAP calls to `server + "TimeCardService.asmx"` with a `WebClient`, but answers 500 to any call whose SOAPAction contains `GetDeleteEmployeesByDate`. The test points a `TimeCardService` at the relay and reads the EmployeeDirecotry system module once so its row exists, then records LastUpdate. It asserts that `Sync` throws and that LastUpdate is unchanged afterwards. The relay is closed in a finally block, and its thread runs as a background thread so it can't hold the test process open.